Two small predicate methods, `canVisitingFriend` and `isFriendReachedMinLevel`, store their boolean expression in a throwaway local before returning it. This adds noise to otherwise one-line checks. Tidy them so the intent reads directly, without changing behaviour.

Right now `canVisitingFriend` computes whether no visit is active or whether the current friend's `userId` differs from the argument. It assigns that to `result` and returns it. `isFriendReachedMinLevel` looks the player up through `PlayerList.getInstance().getPlayerById`. It yields false for a null friend, otherwise `friend.level >= 5`, also through a `result` local. Neither local is used for anything else, so I can return each expression directly. I'm keeping the expressions exactly as they are, including the short-circuit order that stops `_friendFieldController.player` being touched when no visit is active. The explanatory comments above each return stay too.

I'm deliberately not also rewriting the ternary as `friend != null && friend.level >= 5`. That would be equivalent, but it goes beyond a pure removal of the temporary. Callers don't change. Existing tests should still cover a null friend, level exactly 5 versus 4, and visiting the same friend versus a different one.